In the network image control, the dependency property for the file category is registered as "ShowFileCategory", but the static field holding it is called FileCategoryProperty. That breaks the usual WPF naming rule that the field is the property name plus "Property". It confuses readers and tooling, and it makes the control's public surface inconsistent. The naming should line up.

The control registers a dependency property named "ShowFileCategory" with type FileCategory and a default of FileCategory.None. The CLR wrapper is also called ShowFileCategory, but the backing public static field is FileCategoryProperty. WPF convention, and some XAML tooling, expects the field to be named after the registered name plus "Property". I rename the field to ShowFileCategoryProperty and point the getter and setter at it.

I don't change the registered name instead, because XAML and bindings probably use "ShowFileCategory" already, and the wrapper uses that name. Because the field is public, I still need to check the project for any code that refers to NetWorkImageControl.FileCategoryProperty directly. Those references have to be updated, or the build breaks. Bindings by name are unaffected.

While I'm in the file, the stream-reading helper copies the memory stream into a local variable only to return it on the next line. I return ms.ToArray() directly; the behaviour is the same. A test should check that ShowFileCategory still defaults to None and round-trips through ShowFileCategoryProperty.